In IconTool, some local variable and parameter names are vague or misleading. "obj" is used for the EditObject built in AddEditObject and for the parameter of RegisterInHistory. "point" is used for the Animation2D icon model that gets cached in iconModels. This makes the code harder to read, and "point" wrongly suggests a position. Rename them so each name says what the value is. Behaviour must stay exactly the same.

AddEditObject adds an EditObject component to a new icon GameObject. It sets IsEditable, ObjectId, Edit and RotateWithCompass, calls Init, and hands the result to RegisterInHistory. RegisterInHistory adds it to the icons list, sets the GameObject's active state from isVisible, and increments historyIndex. In the other method, an Animation2D is instantiated from iconModel, parented under ObjectParent, initialised, and stored in iconModels keyed by eventId. The code works. The issue is naming: "obj" says nothing about the type, and "point" describes an icon model, not a point.

I'll rename "obj" to editObject in both AddEditObject and RegisterInHistory, so the same thing has the same name across the call. I'll rename "point" to "model", which matches iconModel and iconModels. I considered "icon" for the Animation2D, but icons already holds EditObjects, so "icon" would blur two different things. "editObject" differs from the EditObject type only by case, which is normal C# style and causes no conflict here.

These are all locals or a private method's parameter, so nothing outside these methods changes. Named arguments could in principle reference the old parameter name, but RegisterInHistory is private, so only the IconTool class itself needs a quick check. No new tests are needed. Existing behaviour should be confirmed unchanged: icons are placed, registered, and hidden or shown according to isVisible.